The increment admin page (ProCode_Adm_Increment) still calls the connection-string helper under its old namespace, EVMETOR.Common.Common. The shared common library now lives under JalviNo.CalteNo.Common, so the page no longer resolves that helper. The page needs to use the helper from the current library so that it reads the issESHOP5 connection string exactly as before. This must work both when ~/eShopEN.ini is present and when it is not. Until then the page cannot reach its database.

Right now the page calls EVMETOR.Common.Common.RsaHelper.DESDecrypt with a fully qualified name in three places. One is near the top of the class, on the path taken when ~/eShopEN.ini exists, where the result ends up in connectString. The other two are in the helper further down that returns the connection string, one in each of its branches. Each call chain reads ConnectionStrings["issESHOP5"], runs it through DESDecrypt once or twice, and passes the result to JsonConvert.DeserializeObject<string>. The new code that sits alongside this page already imports JalviNo.CalteNo.Common, including the POS BLL partial and the DR controller. So I take JalviNo.CalteNo.Common as the home of RsaHelper now, and the old qualified name is what leaves the page unresolved.

I'll keep the fully qualified form and only swap the namespace prefix. I won't add a using directive. The file already spells the helper out in full. A bare `Common` or `RsaHelper` could also be ambiguous with other types visible to a page that inherits BasePage, and I haven't checked that. Everything else stays as it is: the arguments, how many decrypt calls each branch makes and in what order, and the deserialization step. The only thing meant to change is which library supplies the helper.

There are two things I still need to look at. One is the else branch of the first block, which I haven't checked for another call under the old name. The other is the rest of the project, since other pages or classes probably reference EVMETOR.Common.Common too and would need the same fix. I should also confirm that the project references the JalviNo.CalteNo common assembly. A test should show that the page builds, and that with and without eShopEN.ini it returns the same connection string it returned before.